The Studio client proxy for the 7.2 service is split across several partial files, and they disagree about the SOAP namespace. The Package and Party operations and Ping carry placeholder namespaces that the server does not recognise, while other parts of the same proxy class use different placeholders. The server therefore will not dispatch these calls, so the client cannot work with packages or parties, or even ping the service. Every operation on this proxy, and its binding, needs to use the single namespace that the server's 7.2 contract actually declares.

Each operation on this part of the proxy has a SoapDocumentMethodAttribute holding three strings: the SOAP action URI and the request and response namespaces. For PackagePreviewXml, PackageRemoveDependency, PackageUpdate, the Party operations from PartyChangePwd through PartyUpdate, and Ping, all three strings use a studio-service placeholder namespace. The comment on PackagePreviewXml is explicit that the action URI and both namespaces must match the service contract character for character, or the server will not dispatch the call. A placeholder can never meet that rule, so every one of these calls fails before it reaches the service.

The problem goes beyond this file. The class is partial, and the other pieces have their own placeholders: one uses a schemas-style namespace on its WebServiceBindingAttribute and on the ObjType operations, and another uses a third variant on its binding. The proxy has no single namespace. I want all of them to use the real 7.2 namespace under the raltador domain, which is the form the service contract uses. Fixing only this file would leave the ObjType calls and the class-level binding still wrong, so the other partial files get the same edit as part of this work.

I'm keeping the generated style: a full literal string in each attribute. I could pull the namespace into a const and build the action URIs by concatenation, since attribute arguments accept constant expressions. But these files look like tool-generated proxy code, and keeping literals lets the next regeneration compare cleanly. Regenerating from the live WSDL would be the other option. For now a textual correction is smaller and easier to review. In each action URI I change only the namespace part. The method-name suffix stays exactly as it is, and so do the Use and ParameterStyle settings, the method signatures, and the names passed to Invoke.

A few details need care. The version segment stays 7.2, even though the server-side attribute repeats that sit under WS_REPEAT mention an 8.0 namespace. Those are excluded from the build. The namespace that actually counts is the one on the server's main StudioServiceWebService file, and I still need to check that it matches what the client targets before assuming 7.2 is correct. Neither the action URI nor the namespaces should have a trailing slash. The action must stay the namespace, a slash, and then the method name. I also need to search all the partials for any remaining placeholder, including the ones the class-level binding uses.

One other change in this work is a separate one: the Graphviz launcher now picks dot.exe or dot depending on the platform. It has no connection to the namespace fix.

A test should pin down the rule the comment states. Using reflection over StudioServiceWebService, it should check that every method with a SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to the WebServiceBindingAttribute namespace, and an Action equal to that namespace followed by a slash and the method name. That catches any partial file that drifts again. If possible, a second test should call Ping against a running 7.2 service and confirm the server dispatches it.